The Mensor CPG2500 settings menu builds its unit choices (pressure, flow, temperature, absolute humidity) from the old `Physics.UnitE` names such as `PressurePa`, `VolL_per_Min`, `Celsius` and `MassConcentration_g_per_L`. The shared Physics unit enum now uses a consistent, self-describing naming scheme, so these references no longer match it and the menu code is out of step with the rest of the instruments. The menu needs to pick the same units under the current names, with no change in what users see or which unit each entry selects.

Today the units branch of the settings tree has four groups: Pressure, Flow, Temperature and Absolute humidity. Each child is a `NaviItem` with a display label, `NaviItem.ReasonE.OnUnitChanged`, the shared `enabledActivationE`, and a `Physics.UnitE` value carried as the item's data. The comment above the pressure entries says one `OnUnitChanged` reason covers every unit because the enum travels as data. So the enum value is the only thing that tells the handler which unit was picked. If that value is wrong, the wrong unit gets applied, and nothing in the menu itself would show it.

The reason for the work is the renaming in the Physics library. Other instrument files are moving to the new naming: the TS2500 and Kambic code switch to `TemperatureInCelsius`, `PressureInPsia`, `PressureInBar`, `DimensionlessInPercent`, and the HP34401A moves to `VoltageInVolts`. The old names used here (`PressurePa`, `PressurehPa`, `PressuremBar`, `VolL_per_h`, `Celsius`, `TemperatureK`, `TemperatureF`, the `MassConcentration_*` trio) probably no longer exist. This file likely won't build until it follows suit.

My plan is a straight one-for-one rename, with each display label keeping the same physical unit. Pa becomes `PressureInPascal`, hPa `PressureInHectoPascal`, mBar `PressureInMilliBar`, Bar `PressureInBar`, and PSI `PressureInPsia`. L/Min and L/Hour become `FlowInLitersPerMinute` and `FlowInLitersPerHour`. °C, K and F become `TemperatureInCelsius`, `TemperatureInKelvin` and `TemperatureInFahrenheit`. g/L, g/m3 and mg/m3 become `AbsHumidityInGrammPerLiter`, `AbsHumidityInGrammPerMeters3` and `AbsHumidityInMilliGrammPerMeters3`. I am deliberately not adding aliases or a compatibility layer to the enum. Every caller is being updated anyway, and keeping both name sets would leave two spellings for the same unit.

There are a few details to get right. The old PSI value carried no gauge or absolute qualifier, while the new one is `PressureInPsia`. That is the name the TS2500 code also uses for what used to be `PressurePSI`, so I map to it and keep the "PSI" label. The old `Celsius` entry lacked the `Temperature` prefix that its siblings had. It still maps to `TemperatureInCelsius`, the same value TS2500 now uses for what was `TemperatureC`. I need to check the enum to confirm these new names match the old ones value for value. If the numbers shifted, any unit choice saved as an integer in user settings could point to a different unit after the update. The labels, the menu structure, the activation flags and the language node below stay as they are.

Beyond this file, the handler for `OnUnitChanged` in this instrument probably switches on or compares against `UnitE` values. It needs the same renames, or it will fail to compile or, worse, miss a case. Any channel definitions for this Mensor instrument that name default units need updating too. Related renames are under way elsewhere, such as `CategoryE` names like `No` and `Percent` becoming `Dimensionless`. If this instrument uses those, they need a look as well.

For tests, I want something that walks the units subtree and checks each label against the expected `UnitE` value. That would pin down Pa→Pascal, PSI→Psia, °C→Celsius, and so on, and catch a mix-up like swapping the g/m3 and mg/m3 entries. A second check is worth adding: choosing each menu entry through the `OnUnitChanged` path should leave the instrument's displayed unit matching that label.